The competitive suite has no end-to-end check of the division playoff flow, feature F5. Nothing confirms that enough division wins put the user into the playoffs, that the main menu then offers a playoff game against the division's playoff roster, or that winning the playoffs promotes the user one division and saves that promotion with his progression. A regression in any of these steps would go unnoticed, yet promotion is the core of season progression. I want a test covering the whole path, from regular-season wins to the saved, promoted progression, that leaves the user's state as it found it.

The existing tests in CompeteTests drive the real shell through the Game helper. They open the menu, start games, finish them with a score, and read saved attributes back from the server. The leaderboard test just above restores the currencies it touches before it ends. For playoffs, the logic that counts division wins, flips CurrentlyInPlayoffs, and promotes on WinsToCompletePlayoffs probably sits in GameManager.UpdateProgressionInfoForLocalUser. The menu entry is a StartPlayoffItem under shell.mainMenu. None of this is exercised together, so I am adding one test that walks the chain instead of unit-testing each piece, because the regressions I worry about are at the seams. Examples are the menu not refreshing into the playoff state, or the wrong opponent roster being chosen.

The test first reads the current DivisionRank and looks up that ProgressionDivision. It then loops from the current DivisionWins up to WinsToReachPlayoffs. Each pass plays and finishes a RandomOpponent game with a 4–2 win and asserts that the update returns true. Before every win it asserts the user is not yet in the playoffs, which pins down that entry happens exactly at the threshold. After the loop, CurrentlyInPlayoffs and JustMadePlayoffs must both be true. Starting the loop at the current win count rather than zero keeps the test valid whatever state the shared user is in. If that user were already in the playoffs, the first assertion in the loop would catch it only if DivisionWins were still below WinsToReachPlayoffs, since otherwise the loop does not run. I also force HasTriedTutorial to true, because the menu probably offers the tutorial ahead of other items otherwise.

Next I call RefreshMainMenu and wait for a StartPlayoffItem to appear, then press it. I wait for the gameplay scene and an ActiveGame, and assert two things: the matchup is PlayoffSimulation, and the visiting team's UserID equals PlayoffRosters.getByRank(rank).ID. I then finish that game WinsToCompletePlayoffs times with a 6–1 score. Reusing the same GameData is probably acceptable, since the update only reads the result, but this still needs a look. After that, the rank must be rank + 1, JustWonPlayoffsAndGotPromoted must be true, CurrentlyInPlayoffs false, and DivisionWins reset to zero.

Finally the test calls SaveUserProgressionData and deserializes the saved UserProgressionData attribute to confirm that the server holds the new rank, not only memory. The finally block restores the progression from its XML snapshot and the tutorial flag, then saves again, so later tests and reruns start from the original division.